The NPC spawn manager uses throwaway names that hide what its values hold. The field that stores the spawn interval captured at startup is called timeVarTemp. Inside the door coroutine, the door's Animator is called temp and the randomly chosen NPC prefab is called TempNpc. Anyone reading the spawn timing or the door sequence has to trace each "temp" back to where it is set before they can follow the logic. I want these renamed to say what they are. The spawn behaviour and timing must stay exactly the same.

The manager keeps a private float, timeVarTemp, set once in Awake from timeValBornNpc. RandomOpenDoor then compares against it, and its own comment says timeValBornNpc is reused as the running timer while timeVarTemp keeps the original interval. So timeVarTemp is really the fixed spawn interval, and the name says nothing of that. In BornDoorOpenAndClose, the local temp holds the Animator of the chosen door. It triggers "open_door", waits 1.5 seconds, and uses its own transform position to place the spawn. TempNpc is the prefab picked at random from Npcs.

I'll rename the field to BornInterval and the locals to door and NpcPrefab. I'll also update the comment in RandomOpenDoor that names the field. This matches the same cleanup of throwaway names elsewhere in the project, such as TempVec3 in the camera controller and sum2 in the input script. I considered a bigger change: stop reusing timeValBornNpc as the running counter and add a separate timer field. That would change how the public inspector value behaves while the game runs, so I'm leaving it out. This change only renames.

The ordering the comments describe must survive. The spawn position must still come from the door animator captured before the wait, not from NpcBorn_doors[num] read afterwards, because num may change during the 1.5 second wait. Instantiate must still parent the NPC under this.transform. The counter must still start at the threshold so the first spawn fires on the first enabled step. BornInterval is private, so serialized scene data should be unaffected. Any other script that used timeVarTemp would fail to compile, but the private access probably rules that out; a quick search is still worth doing.

No test should see a difference. A play-mode check should confirm three things. The first NPC appears on the first enabled step. Later spawns follow the configured interval. Each NPC appears 0.1 units below the door that opened, with the open and close triggers and sounds firing in the same order as before.